In the part browser, pressing a key or moving to another sheet before any query has run crashes instead of doing nothing. Before the first query there is no dataset and no selection. Selection should simply stay empty until results exist.

The method that adds a part to the selection checks selectedPartsList.Contains first, then orderedPartsList.Contains. Before the first query both fields are null. selectedPartsList is declared without an initializer, and orderedPartsList is only filled by a query. So a key press or a sheet move that reaches this path dereferences null. I initialise selectedPartsList to an empty ArrayList at its declaration, so it always exists. That also lets callers read it as an empty list rather than null. orderedPartsList is different: it stands for "no query yet", so I leave it null. I guard the Contains call with a null check rather than invent an empty dataset that would blur that state.

Other paths that touch orderedPartsList before a query probably need a look too. A test should call KeyDown and SheetForward on a fresh browser and assert that SelectedPartsList is empty, before the first RunSortingQuery.